When a terrain tile is split into sub-grids, the sub-grids touching the far X and Z edges do not contain the tile's real last row and column of heights and pixels. The row before them is repeated instead. That flattens edges and can leave seams with neighbouring tiles. The split should reproduce the parent's edge samples exactly.

In the subdivision routine, the source-index caps oldXEnd and oldZEnd are set to GridSize - 1. The comment there admits that the last sample row and column are never copied and the one before them is repeated. The comment also treats GridSize as the index of the last sample, so _heightGrid and _pixelGrid probably span indices 0..GridSize. The cap of GridSize - 1 then throws away real data at the outer edge. The fix is to cap both indices at GridSize so the final sub-grid samples the true boundary. I still need to check that the arrays really have GridSize + 1 entries per axis, so that index GridSize stays in range.

The nearest-lower sampling loop further down caps its indices with the same oldXEnd and oldZEnd. Changing those two caps therefore changes that cap too. Its comment says it caps at GridSize-1, which will no longer be true after this fix, so that comment needs rewording. A test should subdivide a grid whose last row and column hold distinct values. It should check that the outermost sub-grids reproduce those values at their edge, that interior shared edges still match, and that no index goes out of range.